Our custom Canvas-based panel reports a broken desired size when a child has no Canvas.Left or Canvas.Top set. The computed width or height becomes NaN, and layout and scrolling then fail. Children without an explicit offset should count as sitting at zero, so the panel measures to fit its content.

The measure override takes each FrameworkElement child's DesiredSize and adds its LeftProperty or TopProperty value, then uses the maximum as the panel's size. An attached Canvas.Left or Canvas.Top that was never set is NaN, so that child's sum is NaN, and the resulting Max can be NaN. Returning a NaN size from measure is invalid, and at the least it gives the parent nonsense to work with. Canvas itself places such children at 0, so I want measuring to treat an unset offset as 0 as well.

I'll add a small static helper that maps NaN to 0 and wrap both reads with it, rather than filtering out those children, which would wrongly drop their size. Negative offsets stay as they are, and the empty-children branch still returns 0 by 0. A test should measure a panel holding one child with no Left/Top and expect a finite size equal to that child's desired size, plus a mixed case where an offset child sets the max.